The schema-reading code is cluttered with redundant casts, such as `(int?) null`, `(object)` on one branch of a conditional, and `(object)` around `DBNull.Value` in comparisons. These casts add noise and trigger analyzer or IDE "unnecessary cast" suggestions. I want them gone so the code reads cleanly, with no change in behaviour.

In `InformationSchemaReader`, `numericPrecision` and `numericScale` are built with a conditional whose else branch is `(int?) null`. The owner parameter's value is built with `(object)` forced onto the string branch so it can share a type with `DBNull.Value`. Those casts exist only because older C# needed the two branches to have a common type. With target-typed conditional expressions, the declared `int?` or the `object`-typed `Value` supplies that type, so the casts can go. I still need to confirm the project's language version is 9 or later; otherwise this won't compile.

The same pattern appears in `SchemaTableLoader` and the Oracle `SchemaProvider`, so I'm cleaning it up consistently there too. Elsewhere, `row[column] == (object)DBNull.Value` and `(object) da != null` probably compile to the same reference comparison without the cast, as long as neither type defines its own `==`. That is worth checking before dropping those casts. Tests should confirm that DBNull precision and scale still yield null, and that a dotted table name still sets the owner while an undotted one passes `DBNull.Value`.